The uiA test file defines the same private tap helper three times: once in the match HUD tests, once in the intro tests and once in the missile tests. Each copy builds a TAP pointer event, hands it to the control's OnInput, then advances one engine frame. Any fix to how a tap is simulated has to be made in three places, and the copies can drift apart. I want a single shared helper that every uiA test class can call as plain `Tap(button)`. Test behaviour must not change.

Right now UiAMatchHudTests, UiAIntroTests and UiAMissileTests each carry an identical `static void Tap(AutoSpriteControlBase button)`. The body creates a POINTER_INFO with evt set to INPUT_EVENT.TAP, calls `button.OnInput(ref ptr)`, and then calls `EngineDriver.Frame()` so that whatever the tap starts gets one frame to run. All three copies match character for character, so this is pure duplication.

The file already has a static class, UiAParts, that collects shared scene-building helpers for these tests, so the tap helper fits there. I'll make `Tap` public static in UiAParts, with a short doc comment saying it does one frame after the tap. I'll add `using static UiAParts;` at the top of the file so the callers keep writing a bare `Tap(...)` and none of their call sites change. I could instead put it on the UiATest base class, but these three classes derive from GameTest, not UiATest, so the static class is the place all of them can reach. Making GameTest hold it would push a uiA-specific detail into a more general base, which I don't want.

One thing to check: once the static import is in place, no other class in the file should still have its own `Tap` with a different signature. If one did, the call would fail to compile, or the class's own member would silently win over the shared one. After deleting the three copies, nothing local should shadow the shared method. UiAParts is a non-public class in the same file, so the `using static` resolves fine there. No test assertions change, so the existing match HUD, intro and missile tests that tap buttons are the check. They must still compile and pass unchanged, which pins down that the shared tap still fires the input and then advances exactly one frame.